The menu's score-reload code no longer builds, because the best-score label cannot be updated in Reload. The menu should again show the saved best score from the stats system next to the current score each time it reloads.

In Reload I read the current score from StatManager under ScoreName and the best score under ScoreBestName. I store the best value in a local int called scoreBest. That local has the same name as the member that is probably the best-score text label, so it hides the label inside the method. As a result, scoreBest.text refers to an int, which has no text member, and the file fails to compile.

I could write this.scoreBest.text instead, but that keeps a local hiding a field right next to code that uses both. Renaming the local to bestScore is clearer and touches nothing else.

The rest of Reload stays as it is. The current-score label only updates when the score is non-zero or on the first update. The best-score label updates on every reload. Reload then broadcasts OnReloadEvent to the menu's objects.

When a stat is missing, GetStatValue returns an empty StatValue. Whether GetValue<int> gives 0 in that case still needs a look. A test should check that after Reload the best label shows the ScoreBestName stat value.